The GUI manager's code is hard to read because its local names are cryptic abbreviations. The parameter of SetCurrentGUI is called `ht`, the menu manager it fetches is `main`, and the three animation components it wires up are `malive`, `halive` and `ialive`. None of these say what they hold, so anyone reading or debugging the menu, HUD and in-game-menu switching has to decode them first. I want these names to describe what they refer to, with no change in behaviour, in line with the naming cleanup going on across the other GUI scripts.

SetCurrentGUI takes a GuiTypes value named `ht`. It uses it twice: once to decide whether to hide the main menu while Splash.splashOnce is set, and once in the switch that picks the GameObject to show. In the MainMenu case it fetches the MainMenuManager component into `main` and calls SetDefaults on it. The setup method further down hides HUD and IGM, then gets the GuiAnimation component from MainMenu, HUD and IGM. It stores them in `malive`, `halive` and `ialive` and attaches the matching OnMotionFinished handler to each MotionFinishedEvent. The logic is fine. The trouble is only that the names carry no meaning, and `ht` probably comes from an older type name.

I'll rename `ht` to `guiType`, since that is what the parameter is. `main` becomes `mainMenuManager` after its type. The three animation locals become `mainMenuAnim`, `hudAnim` and `igmAnim`, each tied to the GameObject it comes from. I'm keeping the rest as it is: the explicit casts, the GetComponent(typeof(...)) style and the `new TweenEventHandler(...)` subscriptions. Changing those too would mix a style rewrite into a pure rename. The other GUI scripts in this pass are taking the same narrow approach.

Every renamed identifier is a parameter or a local, so nothing outside this class can refer to it other than through a named argument. Renaming a C# method parameter could only break callers that pass it by name. Unity code probably calls SetCurrentGUI positionally, but I'll grep for `ht:` to be sure. `mainMenuManager` lives inside a switch case. C# scopes all cases of a switch together, so I need to check that no other case in that switch declares the same name. The public fields MainMenu, HUD and IGM and the static s_CurrentGO keep their names, so inspector references and serialized scene data are untouched.

No behaviour changes, so no new test is needed. The check is that the project compiles. After that, a manual run should confirm three things. Switching to MainMenu still calls SetDefaults. The splash check still hides the main menu. Each panel's motion-finished handler still fires after its animation.